The Babel tower entry test currently drops the hero straight onto the middle door and pushes up. It never checks that the other doors refuse entry, and it never checks that the hero can actually walk on floor one. It also sets up the hero by hand: it clears the map, nulls the display and sets job and sex. That setup can drift from how other map tests make a living hero. The test should show that pushing up on the left door is refused with the "not open now" message. It should then show that walking to the middle door and pushing up leads to floor two, starting from a properly made, alive hero.

Right now the test freshens MapControl, clears MapMode, nulls AppMap.Instance.me and sets MeVo job 1 and sex 1 itself. On floor 12801 it teleports the hero to tile (5, 6), pushes the joystick up and waits for map 12802. Because of the teleport it proves nothing about the refusing doors or about walking. The hand-made setup never makes the role alive, so a walk would probably not work. I want to reuse Game.Tests.Map.DisplayFrameTests.NewHero(), which should give a job 1, sex 1, alive role with no leftover display. That replaces the local MapControl freshening, map.Clear and manual MeVo setup. I should still confirm that NewHero does the clearing those lines did. Keeping one hero factory is better than copying its steps into every test.

For the floor itself, I place the hero on the left door at tile (1, 6) and push up. I step until session.LastMessage reads "The Babel tower is not open now", then release the joystick and step a few frames so the refusal settles. Next I call MoveToTile(10, 6) with a callback that sets an arrived flag and step until it fires. Pushing up there should carry the hero to 12802. The middle door is now tile 10, not 5, so the old coordinates were probably wrong or stale; I need to check the floor's door layout.

There are edge cases. If the refusal message was already LastMessage from an earlier test, the wait would pass too early, so the expected text has to be one only this door produces. If MoveToTile never calls back, StepUntil should time out rather than hang. NewHero leaves the role alive, so cleanup must also set MeVo.instance.CurHp back to 0 next to nulling the display. Otherwise later tests would inherit a living hero.